In the album pane on Mono, if I right-click an album that does not have the focus and choose Delete from its context menu, the album's folder is deleted, but the pane is left in a bad state afterwards. The right-click's mouse-up arrives after the node is gone, and the selection handler reacts to a tree that has no selected node. What I want is that after such a delete no album is selected, and that the next left-click on another album selects it normally. This matters because context-menu delete is the usual way people remove albums.

DeleteAlbum deletes SelAlbum, removes tvAlbums.SelectedNode and, if the tree then has no selected node, clears SelAlbum itself. Its comment says this happens when no node is left to select, but the same case also comes up while other albums still exist: the tree can simply select nothing after the removal. I want the comment to say that. The problem is in tvAlbums_AfterSelect. On Mono, the right-click's mouse-up selects the node that was pressed, and here the context menu's Delete has already removed that node. So AfterSelect runs while tvAlbums.SelectedNode is null. The handler then reaches the ForceSelAlbumUpdate branch and the code after it, which probably assumes a real selected node. It also probably uses up the flag that DeleteAlbum set so that the next real selection would update SelAlbum.

The fix is to return at the top of tvAlbums_AfterSelect when SelectedNode is null. DeleteAlbum has already set SelAlbum to null, so there is nothing to update. Returning before ForceSelAlbumUpdate is checked leaves that flag for the next real selection, which is what lets a later left-click pick another album even if a mouse-down flag is still pending. I could instead try to block the stray mouse-up selection in the mouse handlers, but the null-selection case is what goes wrong, and checking it in one place covers every path that leads there.

The test has to reproduce Mono's order of events, not just set SelectedNode. It calls OnMouseDown, runs the menu action, then calls OnMouseUp. The pane's mouse-up shows the context menu again in a loop of Mono's that only ends once the menu's window is hidden. To get out of that loop, an Application.Idle handler hides the menu's Wnd field, and the handler is removed again afterwards.

In the test, I open a second album, "Gone", and left-click the first node so the second node has no focus. I answer the message box with Yes and use the right-click menu's Delete on that second node. The test should then check that Gone's folder is gone and that pane.SelectedAlbum is null. After that, a left-click on the first node should make SelectedAlbum "Other". The existing final step, deleting the last album and expecting nothing selected, stays at the end of the test.